In the label-building helper, the local named `input` actually holds the opening fragment of a label element, produced by `LabelAppendHtmlCode()`, not an input. This misleads readers of the view-page helpers. Rename it so the code reads correctly. The generated HTML should not change.

At present the standard label path calls `specification.InputId.LabelAppendHtmlCode()` and stores the result in a variable called `input`. Then it formats the ` for='...'>label</label>` tail and returns the two joined. The name suggests an input element, but the value is the start of the label tag and is later completed by `labelText`. I want to rename it to `labelStart` and update the single use in the return. That describes what the value is without changing the concatenation order or the format string. The colon rule depends on `hasLabelAttribute` and stays exactly as it is.

This is purely a local rename, so nothing outside the method is affected. In the same helpers, the `RuleValidationIssues` cast has a matching naming mismatch: the variable called `violations` holds the exception itself. I'm renaming it to `exception` in the same pass. Any existing tests that check the label output for both the attribute and fallback cases should keep passing unchanged.